Pipe command answers sometimes get mixed up or lost when more than one pipe client object is alive, or when a new command starts while an older one is still being answered. One client's result can overwrite another's pending slot, or a late answer from an earlier command can land in the current slot. A lookup can also throw if a stored answer value is null. Each command should only ever receive its own answer, and stale answers should be dropped quietly rather than corrupting the shared list.

Right now the timer field `tmr` is static, so every instance of this class shares one timer slot. The callback unconditionally sets `tmr = null` and then, under `_retriveLock`, looks up the pending `(_sendText, string.Empty)` entry in `RetrivePipeCommandReturnValue` and fills it with `Text`. With a shared static field, a second instance starting a command replaces the first's timer reference, and whichever callback fires nulls it for everyone. A callback that belongs to an older, superseded timer still writes its result into whatever empty slot currently matches `_sendText`, which is how answers end up in the wrong place.

I'll make `tmr` an instance field so instances stop stepping on each other. Within one instance I still need to reject stale callbacks, and the callback already receives `sender`, so I compare it to `tmr` with `ReferenceEquals`. Only when it is the current timer do I clear `tmr` and write into the slot. A stale callback still computes its text but neither touches `tmr` nor writes a result. I prefer this over adding a generation counter because the timer reference already identifies the command. The existing "index >= 0" guard stays, so a slot removed after a timeout still discards the result.

Separately, the wait loop and the `FirstOrDefault` lookup call `where.Value.Equals(string.Empty)`, which throws if a value is ever null. Switching to the static `string.Equals` keeps the same meaning for non-null values and just treats null as "not empty". It's probably worth checking whether other code reads `tmr` as if it were static. Tests should cover two instances running commands at once, an old timer firing after a new one has started, and a null value in the list.